Several identifiers in the main-menu and gun-selection code carry misspellings that make the tutorial flow hard to follow. In the gun-selection screen, the index of the start button is stored as "StarID", which reads like a star rather than the Start button it refers to. In the bullet-purchase branch, a local called "money" actually holds a gun-category index used to look up a bullet amount. Related names elsewhere ("Fist", "tow", "PointingStar") have the same problem. The names should say what they hold, with no change in behaviour, so that future edits to the tutorial and shop code are less error-prone.

In the gun-selection class, the setup loop walks back_and_startBut, records the index of the element named "StartBut" in a private int called StarID, and attaches Listener to each button. FirstSelectGun later reads that index to place the tutorial arrow via arr.Star, offset 60 left and 60 up at z -64, and to pass the button to BrHighlight. The field always means "index of the Start button", so I rename it StartID. arr.Star is the Arrow class's start method and lives in another class, so I leave it alone. That keeps the rename to a private field with four uses in this file, which makes it low risk.

The purchase handler is the more misleading case. Under BUY_SG_TYPE_BULLET, a local int named money gets 0, 1 or 2 from CurrentEquip (pistol, SMG, sniper). Its only use is as the index into BuyValue, the bullet amount added to the player's backup count. The amount actually charged is BuyMoney[0], which is a separate value. Anyone reading "money" next to BuyMoney could reasonably assume the price varies by gun when it does not. I rename the local gunType so the index reads as a category selector. I am not changing the fixed BuyMoney[0] charge or the case where CurrentEquip matches none of the three and the index stays 0. Both are outside a pure rename, and whether the charge should follow the gun type needs a separate look.

The same cleanup runs through the related classes. In MainMenu, StarButId becomes StartButId, PointingStar becomes PointingStart, and Fist_SelectMap and Listener_FistSelectMap use "First". In Market, Listener_FistGame gets the same fix and its call to PointingStart is updated. In LoadGunInfor, DropLV_tow becomes DropLV_two. PointingStart is public and DropLV_two is public static, so any other callers across the project have to be found and updated, or the build breaks. The listener delegates are subscribed and removed by method reference, so renaming them consistently keeps the pairing intact.

There is no behaviour to test as such. What matters is that the project compiles and the tutorial still works. The arrow and highlight should still land on the Start button in FirstSelectGun, and buying bullets for each gun type should still add the matching BuyValue entry while deducting BuyMoney[0].